When switching to the first balance in the little market return-change screen, the code looks up the "tab1" object by name twice in a row. Each lookup searches the whole scene, so this handler should find it once and reuse it, without changing which tab animations start.

Right now the handler sets `sbalance` to "balance1" and calls `GameObject.Find("tab1")` twice. The first call decides whether to start `MoveTab2`, which moves back a tab that is out but is not tab1. The second decides whether to start `MoveTab`, which slides tab1 out unless it is already out. `GameObject.Find` walks the scene each time. Nothing between the two calls creates, renames or deactivates tab1, so both calls return the same object and the second is wasted work. I will do the lookup once into `obj`, which is already in scope because it is assigned without a declaration, and compare `TAB` against it in both conditions. This follows the same pattern as the ad-button setup, where a repeated `FindInChildren` call is now stored in a variable and reused.

The behaviour has to stay exactly the same, including when tab1 is missing or inactive and `Find` returns null. In that case a non-null `TAB` still starts both coroutines, and a null `TAB` still starts neither. A test should cover three cases: `TAB` is null, `TAB` is tab1, and `TAB` is another tab. For each case it should check which of `MoveTab2` and `MoveTab` start. The `marchand1` sprite move is not affected.